Looking up an object by "NAME" or "NAME N" works, but the parsing is roundabout: it splits the whole spec into words only to check the last one. Also, a spec that is just a space and a number is cut down to an empty name. The lookup should stay the same for ordinary specs and be simpler to read.

Today `Find` splits `spec` on spaces. If there is more than one word and the last word parses as an int, it cuts `spec` back to just before the last space. It then copies `spec` into a local `name` and uses that in the `Where` lambda. The word array is only used for its length and its last element, so I can use `LastIndexOf(' ')` directly and parse the part after it. Since `spec` is an ordinary parameter, the lambda can capture it directly, and the extra `name` copy goes away.

One edge case changes. With a space at index 0, such as " 3", the old code saw two words and cut the name down to an empty string. Requiring `last > 0` keeps " 3" as the literal name instead. A trailing space still fails the parse and leaves the name as is. Tests should cover "NAME", "NAME 2", "A B 2", "A B" and " 3". They should also check that `label` stays the full original spec, and that a failed parse resets `n` to 1.